The 3D chart-type resolvers, such as xl3DAreaResolver and its stacked, column and bar siblings, still point at the chart-type type's identifier under the old excel.types namespace. That type is now reached directly under cyrevan.script.excel. The resolvers should use the current location so they keep working and stay grouped under the chart-type group.

Today xl3DAreaResolver returns cyrevan.script.excel.types.ExcelXlChartTypeType.Id from SubjectTypeIds. Its nested action passes the same identifier as the subject type to ElementResolverAction, together with cyrevan.script.common.IntegerType.Id as the result type. The comment above the property says these two must stay equal. The type is now reachable as cyrevan.script.excel.ExcelXlChartTypeType, so both references need the new qualified name. Fixing only one would break the pairing that the comment warns about.

I'll keep the fully qualified form and not add an Imports. That matches the neighbouring resolvers, which get the same edit: xl3DBarStacked100, xl3DAreaStacked, the column variants and the bar variants. Other chart-type resolvers that aren't in this batch probably still use the old path and need a search. A test should check that SubjectTypeIds equals the subject the action registers, and that both equal ExcelXlChartTypeType.Id.